Once an actor's health bar goes off screen it gets hidden, but it stays invisible after the actor comes back into view. Health bars should reappear as soon as their point is on screen again, so players can always see on-screen actors' health.

In ActorUI, when the health point is on screen, the code converts it through hudCamera.ViewportToWorldPoint, moves theBar there, and scales it by distance. In the off-screen branch it sets panel.alpha and widget.alpha to 0. Nothing in the on-screen branch sets alpha back, and the existing comment only assumes "something else must restore it." I shouldn't rely on that. Whatever else might touch these alphas still needs a look, but the symptom suggests nothing restores them, so the bar stays hidden.

The simplest fix is symmetric. I'll set panel and widget alpha to 1 in the on-screen branch, right after positioning the bar. I'll keep the same null guards used when hiding, since either reference may be unset. I'll also reword the comment so it describes the real behaviour. A test should move an actor off screen and back, then check that both alphas return to 1 and the bar is visible and positioned.